When a lighting entry uses the complex method with presence detection and a computed F_D, the user can choose manual control. There is a risk that reopening the project replaces that choice with the detection's default, automatic control, which would silently change the lighting energy results. We want a test that proves the saved control survives loading: both the loaded lighting object and the stored record must still say manual.

Choosing a presence-detection option on a LENI probably also resets KontrolaRadaRasvjete to that option's default, which is automatic. That is fine while the user is editing, but the LENI constructor that takes a DbDataReader may apply detection, the F_D flag and control in an order that lets the default overwrite the stored value. If that reset also saves, the database row would be changed just by opening the project. So I want one test that covers exactly this path, rather than a broader round-trip test that could hide which step goes wrong.

The test builds the case the way a user would. It adds a lighting entry through RasvjetaCollection, turns on SlozenaMetodaBool, sets detection to SaDetekcijom, sets Izracun_F_D_Bool, and finally picks Manual. Then it reads the row from V3_LENI with ManageDB.GetDataReader and builds a fresh LENI from the reader, as loading a project does. It checks two things: the loaded object's control is Manual, and the IdKontrolaRadaRasvjete column still holds Manual after the load. The second check catches a load that fixes the object but writes the default back to the row. The test relies on these setters saving straight away, which I still need to confirm. The only other edit is a using for System.Data.Common, so the reader type resolves.